If the player pauses the game and then opens the buy-resources popup, closing the popup resumes the game even though the player paused it. Closing the popup should undo only a pause that the popup itself caused. A pause the player made should stay.

When the popup opens, it calls GameUiView.Instance.PauseGame() only if GameManager.GameSpeed is at or above TimeSettings.NormalGameSpeed. On close, OnCloseButtonTapped calls PauseGame again whenever GameSpeed is 0. PauseGame probably acts as a toggle, which is why the second call undoes the first. The close path cannot tell whether the 0 speed came from the popup or from the player. So a player who paused first, then opened and closed the popup, ends up with the game running.

I'll have the popup record that it caused the pause, in a bool set at the point where it calls PauseGame on open. On close it toggles back only if that bool is set and the speed is still 0, then clears it. Keeping the speed check means that if the player unpaused while the popup was open, I don't pause again. Clearing the bool on every close keeps reopening correct. I could restore a saved speed instead, but that would skip whatever PauseGame handles. Tests: player-paused, then open and close, stays paused. Running at normal speed, then open and close, resumes.